The camera settings page builds its protocol code string through a helper whose name is misspelled ("creat" instead of "create"), and a comment in the constructor repeats the typo. It reads as a mistake and makes the method harder to find when searching for "create". Please fix the spelling everywhere the helper is named in this page, including the comment, so the code reads correctly. Behaviour must not change: the generated hex string shown in the code text block has to stay exactly as it is.

Right now the page fills a seven-byte ArrayProtocol. The constructor sets byte 0 to 0xfa, and the comment says the framing bytes are written once, so FA shows at the start and F5 at the end. A private helper, creatProtocol, formats all seven bytes as space-separated two-digit uppercase hex. The branches that build a command set bytes 3 to 5 from currentCameraSet (Address, Preset, Unit, TurnRate) or zero them. Each one then calls creatProtocol, and the result ends up in textBlockCreateCode.Text. Nothing is wrong in the logic. The only problem is the misspelled method name, which the constructor comment repeats.

I'm renaming the method to createProtocol and updating every call site in this page, plus the comment. There are six calls across the preset, unit, turn-rate and reset branches. I'll fix the comment too, so it doesn't name a method that no longer exists. I'm doing a real rename instead of adding a correctly spelled alias that forwards to the old one. The method is private to the page, so an alias would only keep the typo alive. The format string and the byte indices stay exactly as they are. I'm not touching any of the byte assignments, because the output must match what it was before.

Because the method is private, the compiler will catch any call I miss. It's still worth searching the project for "creat" in case another file or comment uses the old name. A test should pin the output: for a given set of Address, Preset and Unit values, the text block should still show the same seven hex bytes, starting with FA.